Editing an existing alert subscription does not reliably update that subscription. The save goes through the insert path, so the stored alert's email, type and project may never change. Edits should apply to the same alert record, so that alert mail reaches the addresses users set.

Today atualizarAlerta loads the existing alert, sets TIPO_ALERTA_ID, PROJETO_ID and ALERTA_EMAIL, and then hands the object to inserirAlerta on a fresh AlertaDAO. Insert semantics are wrong for an edit. At best this adds a second row. At worst it fails because the entity came from another context, while the original row keeps its old values. The DAO already has atualizarAlerta, which looks the row up by ALERTA_ID and copies fields onto it. I want to use that through the existing alertaDAO field instead of a new instance. I pass 0 as idUsuario, which I still need to check the update does not rely on.

Two things in the DAO need fixing first. Its update copies only the email and the project, so it also has to copy TIPO_ALERTA_ID, or a type change would be silently dropped. Also, obterlerta filters on TIPO_ALERTA_ID rather than ALERTA_ID. If the alert is loaded through it, which is probably the case, the wrong alert could be edited. A test should edit an alert's email, type and project and check that the same row changes with no new row. It should also check that alert mail then goes to the updated recipients.